Nothing covers the building list's "Сформировать часть" action today. Forming parts of a building should move that building into a new variant, mark it with the part-forming operation, and number its parts sequentially (чз1, чз2, and so on). A test should guard against regressions.

The test class already drives UI actions through helpers like NewFile, NewBuilding, Press and NewVariant. It then checks operations such as ALLZUOperation.OC_ZU_ADD on the resulting objects and finishes by asserting file.Del(). Partitioning from ctrlFileBuildings is not exercised. I want one end-to-end test that runs the real handler, btnPartite_Click, with the first row selected. In the dialog it sets nuCountPart to 2 and picks a new variant. This is better than calling lower-level part creation directly, because the bug risk probably sits in how the form wires the count and the variant together.

After the action, the file should hold exactly one project, and the full object list should hold a single building. Its zuOperation should be ObjectPartMake. The parts' partNumberRecord values should be exactly "чз1" and "чз2". I sort the numbers before comparing, so the test does not depend on the order GetPartList returns them in. Deleting the file at the end keeps the test database clean.